Turning on full invokes for a set of value-fetch options is clumsy today. Callers have to build or copy an options object and set a property by hand. I want a fluent extension on the options that returns a copy with full invokes allowed, or explicitly disallowed, so call sites read as one expression.

The `IValueFetchOptions` interface exposes `AllowFullInvokes` as a getter, and the concrete options class gives it a settable property with default true. `CopyFrom` copies it along with `AllowTargetInvoke`, `AllowInvokeWithCrossThreadDependency` and `EvaluationTimeout`. I want a generic extension `AllowFullInvokes<T>(this T options, bool set = true)` in the extensions class, built on the existing `WithOverridden` helper. That name collides with the property: a member named `AllowFullInvokes` would hide the extension method at call sites. So I rename the property to `FullInvokesAllowed` on the interface and in the options class, including the `CopyFrom` assignment. The defaults and copy behaviour stay as they are.

Every reader of the old property elsewhere needs the new name, and the compiler will flag each one. A test should check that `options.AllowFullInvokes(false)` gives a copy with `FullInvokesAllowed` false. It should also check that the source object is left alone, and that `CopyFrom` still carries the flag across.